The headless host can't yet back an end-to-end start-up test. Booting from scene 0 does not bring up everything the real game has at that point. The screen dump lists panels and texts the player can't actually see, because they sit under a canvas that has been switched off. A test that boots the game and checks that the main menu shows the trophy or gem count can't rely on that output. The dump should list only what is really on screen after a boot.

Right now scene 0 in the Scenes table loads only "Scenes/Preloader". But the game probably expects a CanvasController to exist from the first scene, and screens are most likely shown and hidden through it. So I'm adding "CanvasController" ahead of the preloader in the build-index-0 entry. That way a boot from scene 0 builds the same roots the player gets. Whether anything else relies on that prefab's load order still needs a look.

Screen() takes every live MonoBehaviour that passes IsPanel and prints the non-blank TMP_Text or UI.Text under it. Its only visibility check is activeInHierarchy on the text itself. The game appears to hide panels by disabling their Canvas component rather than deactivating the GameObject, so hidden menus still get dumped. The fix is a small Shown helper that requires activeInHierarchy and then walks up from the component's own transform through its parents, rejecting the component if its own object or any ancestor has a Canvas whose enabled flag is false. I apply it both to the panel filter and to each text. Checking only the nearest Canvas wouldn't be enough, because a disabled outer canvas hides its nested ones too. The old loop also had an unused pattern variable, owner, from GetComponentInParent. The condition that skips texts belonging to a nested panel doesn't depend on it, so I'm dropping it.

A test should boot the game and assert that the dump contains "[Game_Main]" and the expected trophy text. A second test should restart against the same folders and check that a stored value such as gems comes back. A hidden panel under a disabled canvas must not appear in the output.